In the device service code, three places that copy values from a posted XML fragment into existing nodes look up the same child twice: once to null-check it and again to read its text. The redundant lookup should go, with behaviour left unchanged.

In each of the three update loops, I take `post[node.Name]` into `tempNode` and check it for null. Then I index `post[node.Name]` a second time to read `InnerText`. The two lookups return the same element, since nothing in between changes `post`. So the second one is wasted work, and it also misleads: a reader may wonder whether the guarded node and the one being read could differ. The fix is to read `tempNode.InnerText` directly. I'm not pulling this into a shared helper, because the three blocks sit in separate methods with their own surrounding insert logic, and a one-token correction keeps the edit small.

Edge cases stay as they are. A missing child still skips the assignment. When several children share a name, the indexer still yields the first match, both before and after. A test should post a fragment where some fields are present and some absent, then check that only the present ones overwrite the existing node text.